When the labor direct-care summary fails to load, the dashboard shows its error under the general labor summary, or not at all. The failure of each labor section should show as that section's own error, and no loading indicator should stay on after a failed request.

Today the view model builds its combined loader and error lists from the loaded sections. For labor, it subscribes to LaborService.LaborDirectCareSummaryLoader, but for errors it subscribes to LaborService.LaborSummaryError. The comment says this is on purpose, because the service sends direct-care summary failures through LaborSummaryErrorState. So a direct-care summary failure shows up as a labor summary error. I could keep that routing, but it mixes two sections. It also leaves the view model tied to a stream it gets no loader for.

In the service I am sending direct-care failures to their own error state. In every load method, the outer error callback will now also turn off that method's loader. Then a thrown error cannot leave the spinner on. Here I switch the subscription to LaborDirectCareSummaryError and drop the comment. I still need to check that the service exposes that subject. A test should fail the direct-care summary and check two things: the error appears in this view model, and the combined loader ends false.